Nothing in the routing test suite checks that the payment report can fetch every permit supplement tied to one financial transaction through the OO service. One transaction can cover several permits across accounts and permit codes, and the report depends on getting exactly that set back. Add a test that proves the lookup returns all supplements for a transaction, filters out those of other transactions, and returns nothing for an unknown one.

Neighbouring tests in this class seed rows through hosts.Sql, open an OOServiceClient against the service at PermitUicUrl("/WCF/OOService.svc"), and assert on what comes back. The supplement fee test just before this follows that pattern with getSupplementFeeList. The payment report's lookup, getSupplementDtosByFinancialTrans, has no coverage yet. I will follow the same style and insert rows straight into coo.MCS_PERMIT_ODOW_SUP rather than build them through other service calls, so the test isolates the read path. The new test needs no change to other code, though the service operation and its DTO properties (PermitNbr, InvoiceNbr) probably already exist and should be checked before relying on them.

The seed data has to pin down the cases that matter. Two supplements share FINANCIAL_TRANS 990001 but differ in account, permit code and month, so grouping by transaction alone is exercised. A third row on 990002 proves filtering. The 990001 result gets compared on sorted PermitNbr values because the service probably gives no ordering guarantee. For 990002 the test asserts a single result and checks its InvoiceNbr, which confirms a field beyond the permit number is mapped. Querying 990003, which has no rows, must yield an empty collection, not an error. I set MaxReceivedMessageSize to int.MaxValue to match how larger responses are likely configured elsewhere.